Callers of the `ScrollListHandler.SetupScrollList` overloads must spell out trailing arguments even when they have nothing to say. Sale and item lists often need no per-icon detail callback, and most equipment lists don't set `ignoreIsEquipItem`, but every call still passes an explicit null or false. I want those arguments to be optional so call sites stay short and read clearly, with no change to current behaviour.

The two overloads that take `SellItemManager` (one for `EquipItemData` lists, one for `ItemData` lists) require `onDetail` as a positional argument. It sits just before the already-optional `isElement`. So a caller that wants no detail popup has to write null by hand. The `EquipListMng` overload likewise requires `ignoreIsEquipItem` as its final parameter. I plan to give `onDetail` a default of null and `ignoreIsEquipItem` a default of false. Default values keep every existing call compiling and working the same. I'm choosing this over adding extra overloads because more overloads would crowd a set that is already overloaded and could make resolution ambiguous. Nearby APIs are moving the same way: `EquipListIcon.SetData`, `SetSelected`, `EquipListMng.SetSaleList` and `MessageDlg.ViewMessage` are all getting trailing optional parameters.

There are a few edge cases. A null `onDetail` must really be handled downstream, so the code that invokes it needs a look to confirm it checks for null before calling. The two `SellItemManager` overloads differ only in the list element type and the `onSelection` delegate type (`ulong` vs `ushort`). Making `onDetail` optional on both should not create ambiguity, but a call that passes a lambda needs to be checked. A test should show that both the short form and the explicit form resolve to the same overload and build an identical list.